Several source files in the Bole project have piled up unused or stale using directives and leftover members. Examples are netDxf, blob/SAS clients, license and log statics, and a set of DrawObj graphic fields plus a Berechnet flag that nothing appears to use any more. The project should build cleanly with only the imports and members it really needs. That cuts noise, warnings and accidental dependencies.

In this class the header pulls in netDxf, netDxf.Entities, the Azure blob SAS client, a static import of FendeTix.HL_VsoFile, and statics for Globals, LicenseInfo_Principal and LogfileEntries. I believe none of these are referenced in the file body. The class also declares a dozen public DrawObj fields: GrDraufsGrafik, GrDraufsErgebn, the grU* family and the grOeffn* family, and grSGTU. It also has a Berechnet auto-property that defaults to false. These look like remnants of older drawing code. I will remove them. aktPos and regPos stay as they are.

The risk is that these members are public, so any other file writing to them would stop compiling. Before I delete them I need to search the whole solution for each name, including Berechnet. Reflection or designer files could also touch them. The same sweep across the other files trims imports. It also switches HLControlsLib.HLGrPa, and in one file Ixlavio.Bole.Nachweis.Posit, to "using static" where they are types, not namespaces. The test here is simply that the full solution builds with no new errors and that the graphics views behave as before.